In the card upgrade tutorial step, closing the unit info popup without upgrading returns to the "click on card" prompt. Each time the player goes round that loop, the popup event handlers stack up and fire more than once. The loop should behave the same however many times it repeats.

Right now, OnUnitInfoPopupHid hides the UpgradeCard popup and shows ClickOnCard again. The comment says the ClickOnCard shown handler re-attaches the card slot listener. Opening the card again from there probably subscribes OnUnitInfoPopupShown, OnUnitInfoPopupHid, OnUnitLevelUpPopupShown and OnUnitLevelUpPopupHid to unitInfoPopup and unitLevelUpPopup once more. Nothing ever detaches the earlier subscriptions, so every loop adds another copy and the handlers run several times per event. That could show or hide tutorial popups twice.

My fix is to unsubscribe all four handlers at the start of OnUnitInfoPopupHid, before the step goes back to ClickOnCard. That makes the re-subscription clean and keeps the two halves symmetric. The other option, guarding the subscribe side, would hide the leak rather than stop it. Removing handlers that are not attached does nothing, so the order of the calls is safe. I still need to check that the attach path really re-subscribes all four handlers, otherwise the level-up flow would lose its listeners. A test should open and close the info popup several times, then upgrade, and confirm each handler fires exactly once.